Cloning a data bar conditional format with source formatting kept throws a null reference exception when the bar color or bar border color has not been set. The clone should succeed and carry the unset (null) color over unchanged, so that copying these formats does not fail.

In the clone method, the new format's _barBorderColor and _barColor are assigned directly to their fields. When keepSourceFormatting is true, each one is passed through ToResolved(_owner.Workbook), and that call is made on the field without any check. Either field can probably be null, for example when a data bar has no explicit border color, and in that case the call throws. When keepSourceFormatting is false the reference is just copied, so null already passes through without trouble there.

The smallest fix is to guard each ternary so that ToResolved runs only when the color is non-null, and otherwise the null is copied as-is. I'd rather not add a null-tolerant helper or substitute a default color, because that would change what the clone means. The color type fields are still copied directly, as before. A test should clone with keepSourceFormatting true in four cases: both colors null, each one null on its own, and both set. It should check that no exception is thrown, that null stays null, and that set colors are still resolved against the workbook.